The meeting service logic file in SydaTia.ServiceLogic stops compiling once the project gains two enums both named ConfStatus, one for API responses and one for the view layer, because SendMSM's bare ConfStatus is ambiguous. SMS notifications about a meeting starting or ending should keep building and keep choosing the same message type.

SendMSM takes a ConfStatus and sets the MessagesType parameter to 0 when it equals ConfStatus.Start and 1 otherwise, then posts to appapi/sendMSM. The project is getting SydaTia.Models.Response.ConfStatus, the conf_status value deserialized into ConfigDataModel, and a matching SydaTia.ViewModels.ConfStatus for the UI. Their numeric values are the same. If this file imports both namespaces, or one of them conflicts with a type reachable from SydaTia.ServiceLogic, the short name no longer resolves to a single type.

I'll spell out Models.Response.ConfStatus in both the parameter and the comparison. A service method should take the response-model type, not the view-layer enum, and the UI layer is expected to cast across. An alias or a using change would also work, but explicit qualification is the smallest change and the clearest. Callers that pass the ViewModels enum will need a cast, so they still need a look. The message type mapping is unchanged: only Start gives 0, and every other status gives 1. A test should check that Start maps to 0 and Ended maps to 1.